When a business plan has no products listed in section 5.5, exporting the plan (for example to DOC) fails. The revenue screen's month boxes stay empty in that case, and computing the twelve-month total throws on the empty text instead of producing a result. A plan with a summary and a company but no products yet should still export cleanly, with the missing months treated as zero revenue. This matters because users export partial plans while they are still filling them in. Plans that do have products must keep giving the same annual total as today.

Right now retornaTotal adds up txtMes1 through txtMes12 by passing each box's Text straight to Convert.ToDecimal. Years 2 to 5 are not included. The existing comment already warns that every month box must hold a number, even when hidden, or the conversion throws. That is exactly what happens when section 5.5 lists no products: the month boxes of 5.8 are left empty, Convert.ToDecimal gets an empty string, and it raises a FormatException. The export that calls this total then fails instead of writing the document.

I want an empty box to count as 0 and everything else to convert as before. The narrowest way is a string.IsNullOrEmpty guard on each of the twelve terms, falling back to 0 and otherwise calling Convert.ToDecimal unchanged. I could fill the boxes with "0" wherever they are populated, but that would change what the screen shows and depends on every path that sets them. Switching to TryParse would quietly swallow genuinely malformed text, which I don't want to hide. A shared helper would remove the repetition, but keeping the change inline leaves the method's shape alone. I'll also replace the comment so it describes the new behaviour.

On edge cases: a null Text is covered by the same check. Whitespace-only text still reaches the conversion, but that is probably not produced by the product-less case, so it needs a look only if it ever shows up. Totals for filled boxes do not change.

The export test needs reshaping. The product and its 750-a-month projection move out of Preencher into a separate Vender step. The DOC export then runs first, with no products, and asserts that it reports Resources.exportarPlanoNegocio and contains "Padaria Aurora". After that, Vender adds the product and the PDF export still asserts "R$ 9.000,00". Together these pin down both the empty-box path and an unchanged annual total.